The usage-provider code no longer compiles cleanly: reading the APLMS_DOMAIN_NAME setting through an unqualified `Environment`, together with a stale namespace import, breaks the build. It should compile and still read the value from the process environment, with no change in behaviour.

Right now the provider reads APLMS_DOMAIN_NAME with an unqualified `Environment.GetEnvironmentVariable` call. It relies on the `using` directives to resolve `Environment` to the system class. The file also imports `com.hp.autopassn.exception.core.config`. That namespace is probably gone or no longer needed, and some project type or namespace named `Environment` probably makes the short name ambiguous or resolve to the wrong thing. The same call appears in the license data-source setup and the LMS scheduler wiring, and the host lookup reads `OS` through the same unqualified call, so all of them need one consistent fix.

I will qualify the call as `System.Environment` rather than add an alias or chase down the clashing import. Qualifying is the smallest edit and keeps working whatever project namespaces are imported. I will drop the stale import, but first I need to check that nothing else in the file uses types from it. The behaviour must stay exactly as it is. A blank or whitespace value skips this path. A malformed value throws inside the try, and the method returns false. A test should pin down both cases, plus a valid absolute URI still being picked up.